In the episode rewards list popup, the two values returned by EpisodeRewardsStatus.GetNextRewardsInfo are stored under names that do not match what the method gives back. Anyone reading or extending the popup could misread them. The names should describe the real values, with no change in behavior.

The popup declares two locals, isAllPicked and pickAbleRewardCount, and passes them as out arguments to GetNextRewardsInfo along with the difficulty index, currentPoint and pickPoint. Out arguments bind by position, so the names do not affect what the method writes. They do not match what the method outputs, though. The bool probably says whether a reward can be received now, not whether every reward has been picked. The int probably holds the point value of the last reward already received, not a count of pickable rewards. Anyone who later branches on "all picked" or treats the int as a count would get wrong UI logic.

I will rename them to isRewardReceivable and lastReceivedRewardsPoint so they match the method's out parameters. I will keep the types and argument order as they are, and leave the nextRewardInfo and nextPoint handling alone. I still need to check the rest of the method for any remaining uses of the old names, since those would stop compiling. This is a pure rename, so the popup should look and behave exactly as before.